In the GameEvent constructors, the local that holds the elapsed time is named `num`. That name says nothing about what the value is. The value needs a descriptive name so the two time values in the event data are clear to readers: the cumulative seconds since the scenario started, and the seconds spent in the current block. Behaviour must not change.

In the first constructor, `num` holds the cumulative seconds. It is the player's PreviousTime plus Time.time minus the scenario's StartTime, truncated to int, and it is passed to AddData together with the event type. In the constructor that takes a PlayerBlock, `num` holds Time.time minus playerBlock.StartTime, truncated. That is the time spent in the block, and it goes in ahead of the block type and its BlockID. Because both are called `num`, a reader has to work out the arithmetic to tell them apart. I'll call them `totalSeconds` and `blockSeconds`. That matches the existing comment about cumulative time and the unit the cast gives.

This is a pure rename. Each expression, the (int) truncation and the order of the AddData calls all stay as they are, so the serialized event payload cannot change. The same cleanup is going through other files, such as `sma`, `hashSet`, `ust` and `text2`. A test could check that the event data from both constructors is unchanged.